The ExpPkTutor form does not compile. Several fields that its code uses, such as CHK, T2, TTNW, OPKTRN and NewPkTrn, have no declaration at class level. Separately, the font size on the Cmd21 save prompt is passed as a Double where a Single is expected, which strict checking rejects. The tutor form needs to build and run again, and it should match the sibling packing forms being fixed the same way.

The tutor's code, which lives in other partial-class files I still need to check, refers to a group of working variables that nothing in the ExpPkTutor class declares. These include the prompt pieces Message, Title, DefaultValue and Myvalue, the packing counters T2, OPKTRN and NewPkTrn, the Double fields TTNW, MaxLen and ModQty, the dates ODDTE and DLDTE, and quantity fields like PIODQ and OTSHQ. ExpPkReport needs the same set, so I'll declare them at class level with the same types. Where the usage is loose (OTEXPN, PKRCN, IPK1 and similar), I'll leave them untyped, which makes them Object. I'm choosing class fields over locals because these values probably carry between handlers. That should still be confirmed where each one is used.

The Cmd21 font line multiplies FontRate by 10. That produces a Double, but the Font constructor wants a Single, so I'll wrap the product in CSng, as ReportTutor does. A build of this form is the real check. It should show no undeclared-identifier errors, and Cmd21 should still appear with the bold red 細明體 caption at the scaled size.